The record-type enumeration for org tasks has renamed its "pick one from a list of options" member. The task result form still refers to the old name, so it no longer builds. For list-type tasks, the form must keep working as before: show the options drop-down, fill it from the task's option list, link the label to it, and save the chosen text as the result.

The form currently decides everything for the options drop-down by checking OrgTaskRecordTypes.Choices. That check controls whether cboAvailableOptions is visible and whether lblName.RelatedControl points at it. It also decides when to fill the combo from dataTypes, taking entries from index 1 onward and skipping blank ones. Finally, it decides when the save path passes cboAvailableOptions.Text to _taskCluster.SetResult. The enum member now appears to be OrgTaskRecordTypes.List, so each of these four spots has to follow the new name. Nothing else in the form should change: the yes/no and number branches and the option-loading loop stay exactly as they are. I am doing a straight rename rather than keeping an alias for Choices, because an alias would leave two names for one record type and invite drift.

Other switches and comparisons on this enum elsewhere in the project probably need the same update, and that still needs a look. Stored task definitions also need checking. If the record type is persisted or parsed by name rather than by number, existing rows saying "Choices" would stop mapping correctly. A test should load a list-type task and confirm four things: the combo is visible and the yes/no and number inputs are hidden, the label relates to the combo, only the non-blank entries after the first appear, and saving records the selected text.